This file and several neighbouring service files import namespaces they no longer use. The clutter hides which dependencies each file really has and produces unused-using warnings. The goal is tidy imports that compile cleanly without changing behaviour, alongside the ongoing work on the task and task-lifetime services.

The file still imports AlraNix.Common.Extensions, AlraNix.Common.Models, AlraNix.API.Toolkit.Services, AlraNix.Domain.Constants and AlraNix.API.Toolkit.Exceptions. As far as I can tell, nothing in the file refers to them. I want to drop those five directives and leave the rest alone, including the Task alias for System.Threading.Tasks.Task and the Mvc.Filters import. I prefer cleaning each file over suppressing the warning or moving imports into global usings, because explicit per-file imports show each file's real dependencies.

The risky part is extension methods. A using for AlraNix.Common.Extensions can look unused while still supplying a method that the file calls with instance syntax. Toolkit.Exceptions might also provide an exception type that appears only in a catch clause or a throw. I need to check both before removing them. The same care applies to the other service files being trimmed now. A clean build is the real check, and existing tests should pass with no change in behaviour.